In the PixelBuffer class, the row copy and the unpremultiply pass still step through memory with a hard-coded literal 4 for bytes per pixel. The stride should be stated once, under the name the class already uses elsewhere, so these loops cannot drift from the actual pixel layout.

The copy routine moves four channels per pixel into the target buffer and advances both targetIndex and sourceIndex by a literal 4u. At the end of each row it recomputes both indices from the row start plus the padded width times 4u, for the target and the source alike. The unpremultiply loop also advances its index by 4u after fixing three channels against the alpha at index + 3u. A BytesPerPixel value appears to exist for this purpose, so these literals are a duplicate spelling of the same fact. If the layout ever changes, the loops would silently walk the wrong stride.

I will replace each stride literal with BytesPerPixel. The per-channel offsets 1u, 2u and 3u stay as they are, because they name specific channels, not the stride. I still need to confirm that BytesPerPixel is a uint equal to 4, so the arithmetic and behavior stay identical. Existing tests on copying padded buffers and on unpremultiply output should keep passing unchanged, with padding rows covered so the row-advance math is exercised.